The test for the legacy Alipay notification only proves that a request with an unrecognised action keeps answering "Error" across repeated calls. Nothing checks that a genuine legacy notification actually marks an order as paid, so a regression in that path would go unnoticed. The test should show the order is unpaid beforehand, that a successful notification is acknowledged, and that the order is then paid.

Right now the legacy part of the test builds an AlipayReceive.aspx query from the `no` of the order used earlier in the test, with the action fixed to "unknown", and asserts "Error" twenty times on one browser. That covers the repeated round trips to notify.alipay.com over plain http, but not the success path. I can't just reuse `no` to check payment, because that order has probably already gone through the modern notify path, so seeing "paid" on it would prove nothing about the legacy handler. I'll create a separate order with Order(2, "seller@x|2088", "akey") and build the legacy query from its number.

I'll end the query at "action=" and append the action per request, so the twenty "unknown" calls and the "sendOff" call share exactly the same fields. Between them I'll check OrderComplete.aspx through Paid and expect "unpaid", which also pins down that the failed calls leave the order alone. Then "sendOff" should answer "Y" and the order should read "paid". Only the test changes; the handler's behaviour for "sendOff" is what's under test, and if it fails I'll look at the handler next.